When an external command times out, the test driver only closes its handle and leaves the child process running, so orphaned processes pile up. Also, if starting the process throws, the working directory stays changed. Timed-out commands should be terminated, and the original working directory restored in both cases.

Right now the code switches the current directory to the configured working directory and calls cmd.Start(). If Start throws, because of a bad executable path for example, nothing resets the CWD, and later steps run from the wrong directory. On timeout, when success is false, it only calls cmd.Close(). Close releases our handle but does not end the child, so a hung tool keeps running and may hold files or ports. I'll wrap Start so it restores oldPath and rethrows. On the timeout path I'll call Kill, then WaitForExit, before Close. WaitForExit makes sure the process is really gone before the CWD reset and cleanup.

Kill can throw if the process exited between the timeout check and the kill. Once it has been killed, the handle may also be in a state where WaitForExit fails. I swallow both, because the timeout failure is what should surface. Kill does not take down grandchildren, and that is probably acceptable for now. The TMBase external-command path has the same two gaps around CreateProcessFromArgs and its timeout branch, so I'll fix it the same way. Tests should check two things. A command that sleeps past its timeout should no longer be running afterwards. A nonexistent executable should leave the CWD unchanged after the exception.